The XML writer for metering-point update requests builds its elements in local variables named a0 and a1. Nothing in those names says which one is the outer per-point element carrying MeteringPointCode, FactoryNumber and HouseCode, and which is the NewMeasurePointData child. A reader has to trace every Add call to follow the nesting. The wanted outcome is local names that say what each element is, so the serialization code reads directly. The XML it produces must stay exactly the same, because readers of this format depend on it.

Inside the loop over MeteringPoints, the method creates an UpdateMeasurePointDataRequest element for each request and gives it three key attributes. It then creates a NewMeasurePointData element and fills it with HouseCode, Name, Note, Latitude and Longitude. Each of these is written only when its Update flag is set. Next it adds one CustomProperty element for every entry in CustomProperties. Finally it nests the data element inside the request element and appends that to xElement. The logic is sound. The problem is that a0 and a1 give no hint of their roles, and the serializer for metering-point messages uses the same a0, a1, a2 pattern, so the codebase carries this habit more than once.

I rename a0 to meteringPointElement and a1 to newDataElement. I am not renaming xElement or xDocument. They come from earlier in the method, and the surrounding code probably uses them in ways I would have to re-check, while the two loop-local names matter most for following the nesting. I am also not restructuring the building into nested XElement constructors. That would read well, but the conditional fields would need null-filtering tricks, and the comments explaining the Update-flag semantics sit naturally beside the explicit if statements. A pure rename keeps the review small and the behaviour obviously identical.

The edge cases to watch are the ones already in the code. I should not disturb them while touching every line that mentions these variables. A flagged Latitude or Longitude with no value passes null as content, which gives an empty element. The comment says an empty element clears the value, so it must still appear. Values that do exist are formatted with CultureInfo.InvariantCulture so the decimal separator is always a point. Custom properties are written unconditionally. The order of child elements has to stay the same too. I only swap identifiers inside each statement, so the order stays.

The same cleanup belongs in the sibling serializer that writes MeteringPoint, Messages and Message elements. There a0, a1 and a2 become meteringPointElement, messagesElement and messageElement. Using meteringPointElement in both files keeps the two serializers consistent. Elsewhere I also plan to replace vague loop names such as res, array and num with names like eqId, paramSources and channelNumber. In one method in that group, two out variables were both called equipIds-style names, so I will re-check that each declaration is still unique in its scope.

A test should fix the output exactly. It should build a request with some Update flags set and others clear, a flagged Latitude with no value, a Longitude with a fractional value, and two custom properties. It should then compare the serialized string against an expected document. That comparison pins the attribute values, the absence of unflagged fields, the empty coordinate element, the point as decimal separator, and the order of the CustomProperty elements. If such a test already exists, it should pass with the expected string unchanged.